The drop handler stores each validation result in a throwaway local named error and then checks it on the next line. This happens in two places: the single-file branch and the loop over xml files. It is noise. The result should be checked inline so the handler reads directly, with no change to which files end up in the list box.

Right now each branch loads the file with LoadXml, builds a ValidateCommandsXml over the element, and copies HasErrors into a local named error. It then adds a CommandsEntry to listBox.Items only when that local is false. The local is used once and says nothing the property name doesn't already say. I'm clearing the same kind of dead temporaries elsewhere: the unused ActivateMembers locals in the control constructors, and the repeated CountChildren call. So I'll test !new ValidateCommandsXml(xml).HasErrors directly in the if. A helper for the shared load-validate-add sequence is tempting, but it is more than this cleanup needs.

Behaviour has to stay identical. Validation still runs exactly once per file. According to the existing comment, a malformed file loads as null, fails validation and is skipped, and that path still ends in the same skip. A test should pin this down: a valid commands file gets added, and an invalid or malformed one is left out, in both the single-file path and the multi-file path.